When a spawned object's key=value settings are applied, the code looks up the same named field twice on each component: once to check it exists and again to get its type. I want the field looked up once per component, with the same result, so the line is easier to read and maintain.

Today, for each key=value pair and each component on the new GameObject, the code calls c.GetType().GetField(kv[0]) and uses a null-conditional to skip components that lack the field. Inside SetValue's argument it calls GetField(kv[0]) a second time just to read FieldType for Convert.ChangeType. That works, because the second call only runs when the first was non-null. But it repeats the reflection lookup and hides the connection between the check and the use.

I'll bind the lookup to a local with a type pattern, `is FieldInfo f`, and only set the value when it matches. Components without the field are skipped as before, and conversion still goes through Convert.ChangeType against the field's type. So a bad value still throws the same way, and properties are still ignored. FieldInfo needs System.Reflection in scope, which is probably already imported given the GetTypes use, but I should check. A test should cover two cases: a field present on one of several components gets set, and a key no component has is silently ignored.